The garage print-settings endpoint no longer compiles. Its two validation checks, one for the settings patch and one for discounts, read result members that the validators apparently no longer expose. Invalid input must still come back as a validation error.

When a patch or the discount list fails validation, the handler builds a validation error from the result's lowercase tuple members, field and message. It does this once inside the per-family loop over GaragePrintSettings.Validate and once after it for ValidateDiscounts. The validators probably now return a value with PascalCase Code and Message members. Similar renames appear elsewhere, such as Root on the posting-account lookup and AmountsHidden on the stage DTO. That would leave these reads broken.

I will change only the member access to Code and Message and keep the null checks and early returns as they are. I could restore the old names on the validators instead, but that would undo their new shape for every other caller. The first argument to GarageErrors.Validation now receives a code rather than a field name, so I still need to check that it accepts a code there. A test should send an invalid patch and an invalid discount and pin the error code and message that come back.